Tests that start the game server from the test harness, such as the new update-check tests that need a server, hang instead of running. Starting and stopping the server synchronously from a test has to work under the engine's synchronization context, so these server-backed scenarios can run.

Right now StartServer calls GameServerApp.StartAsync() and then GetAwaiter().GetResult() on the calling thread, and StopServer does the same with server.StopAsync(). The engine installs a SynchronizationContext that only runs continuations when a frame is pumped. Any await inside startup captures that context and posts its continuation back to it. Meanwhile the test thread is blocked in GetResult, so no frame is pumped and the call deadlocks.

The fix I want is to run both async calls through Task.Run, so they start on the thread pool with no captured context and their continuations don't depend on frames. Adding ConfigureAwait(false) inside the server code is the other option, but that would have to be right at every await, including in library code. For StopServer, server may be null, so the lambda returns Task.CompletedTask in that case. I'll leave a comment explaining why Task.Run is there. The new tests start the server and run frames, and they probably cover this: if the fix is wrong, they hang. AMandatoryUpdateHidesLater also calls StartServer on its own after the Play is created.